The job explorer and the main form compare the showing-jobs state against a mix of enums with inconsistent member names. Some, like JobsType, IJobView and the mid-prefixed members, do not line up with one another. The result is that the archive, demo and real job views, their empty-list messages, titles and toolbar states can disagree or fail to build. All job-view checks should use one consistent set of values for archive, demo and real jobs.

In ucJobExplorer, CheckDemoRealFilter and the ShowingJobType setter compare m_intShowingJobsType and the incoming value against ShowingJobsType.Archived and ShowingJobsType.All. The non-demo branch tests GetIsDemoJob being False, so it means "real jobs", not "all". The frmMain code that sets g_intShowingJobsType is moving to CAFgenConsts.modPublicValues.ShowingJobsType with the members Archive, Demo and Real. If this control keeps Archived and All, it either stops compiling or quietly never matches the values the main form now stores. The empty-state label, for example, would never update for archive or real views. I'm renaming the comparisons here to Archive and Real rather than adding aliases to the enum, because one name per meaning is the whole point. Demo stays as it is.

The remaining references need a look. Any other use of Archived, All, JobsType, IJobView or the mid* members would keep the confusion alive, and so would a stored integer that assumes the old numeric values. A test should set ShowingJobType to each of Archive, Demo and Real. It should check Label1's text and check that CheckDemoRealFilter accepts or rejects archived, demo and real contracts as expected.